The Mod operator on grid variables handles a zero divisor by building its own result and then separately forcing the grid's overflow flag on. That repeats the null checks and flag path that the shared result helper already uses, so the two can drift apart. I want a zero-divisor Mod to still give 0 and set the overflow flag. The flag handling should live in one place, so other failing operations can report overflow the same way.

Right now the shared Result helper builds a clsVar of a's type and sets the grid's overflow flag. It does this only when clsCell.omGrid and its omCoilColl exist, and it sets the flag when the value is outside the range from AssignDataType. The Mod operator calls Result(a, 0) for a zero divisor, which leaves the flag false because 0 is in range. It then repeats the same null-guarded access to omOverflowFlg.lmOp(0).blnmOp to force the flag to true. That works, but the guard and the flag path are written twice, and any other operation that fails in a way the range check cannot see would have to copy the same block.

I'll give Result an optional Boolean, blnvFailed, defaulting to False. The flag becomes blnvFailed OrElse not-in-range. Then Mod by zero is just Result(a, 0, True). Because the parameter is optional, existing callers behave exactly as before. The null guards on omGrid and omCoilColl still apply, so with no grid the call simply returns 0 of a's type without touching anything. I prefer this over writing the flag in each operator, because the helper already owns that decision. A test should check three things. Mod with a zero divisor returns 0 of a's type and sets the flag. Normal Mod clears a previously set flag. Nothing throws when omGrid is Nothing. I should also look for other operators, probably division, that set the flag by hand the same way and could use the parameter.